The pachinko tests cover a board granted as a SKU while a slot is open, but nothing checks an unfinished board that the recovery service reports after login. Players who leave mid-round should get that board back on the arena, with its round requested from the pachinko service under the right board id. A regression test should lock this behaviour in.

The existing pachinko tests log in with the Pachinko and PachinkoEnabled features, grant a board as a SKU, and check that exactly one pachinko/start request carries boardId=b-1. The recovery flow is a separate entry point. The recovery service path is read from the dynamic config key stage_data:recovery_service_path. The service answers recoverableTypes with entries like "Pachinko:b-9", and the board id is the part after the type's last ':'. This runs once the arena is up. No test currently pins down that a recovered board ends up calling pachinko/start with its own id, so a regression in that parsing or wiring would go unnoticed. Only this test file changes, so I am covering existing behaviour rather than altering it. I still need to check that the recovery code really splits on the last ':' and that it fires in Standalone login.

I'll add a test that sets the config key to the fake server's base URL plus "recovery/". It stores a recoverableTypes response listing "Pachinko:b-9", logs in standalone with both pachinko features, and waits for pachinko/start. Using a distinct id, b-9, shows that the id comes from the recovery list and not from a default or the SKU path. Asserting a single request guards against the board being opened twice. I'll also update the class summary so it mentions the recovery case.